The methods that turn query results into voucher cheque objects, and the one that builds amortization items in the fixed asset code, all call the current result row `obj`. In long blocks that read dozens of columns by position, that name gives no hint that it is one row of the query result. This makes the index-driven code harder to read and review, especially around the null-dependent branches. The loop variable should carry a name that says what it is. Behaviour must stay exactly as it is today.

Today `bindVoucherCheque` walks `voucherChequelist` with `foreach (Object[] obj in ...)` and fills each `VoucherChequeVO` by reading `obj[i++]` column by column. A `byte` index is used, and the comment justifies it by the widest row having 48 columns. The position of each column depends on earlier null checks. When `LastVoucherDate` is null the index still moves forward. The lease block is read only when its first column is non-null. Classification is read only when its Id is non-null. `BindChequesForReminder` follows the same pattern with fewer columns: no voucher Id, and Code starts at index 11. The amortization binder in the fixed asset DAO does the same with `nIndex`.

The problem is only readability. `obj` says nothing beyond "some object", yet every one of these lines is "column n of the current result row". When I review whether an index lines up with the query's select list, I want the expression itself to read as a row lookup. So I am renaming the loop variable to `row` in all three methods. The casts, the `Convert` calls, the order of reads and the `i++`/`nIndex++` placement all stay the same.

The code does suggest a bigger change: named column constants, or a small reader that advances its own cursor. That would help even more with alignment, but it touches every index and would need care around the conditional skips. Mixing that into a rename makes review much harder. A pure rename can be checked line by line as "identical except the name", and I want to keep it that way. I am also leaving the `byte` index type and the existing comments alone.

The main risk is an incomplete rename. Once the loop variable is `row`, any leftover `obj` in the loop body fails to compile. So I will check that every use is covered. That includes the `else` branches after the `LastVoucherDate` check and after the lease block, and anything further down in the reminder binder past the real estate names. I also need to confirm there is no other local or field named `row` in these methods that would collide or be shadowed. As far as I can see, none of these methods has one, but I will check the full method bodies before renaming. The null checks use `row[i] != null` exactly as they used `obj[i]`, so the branching does not change.

Other methods in this DAO and in other DAOs probably use the same `foreach (Object[] obj ...)` idiom. I am limiting this change to the voucher cheque binders and the amortization binder, where the long positional blocks benefit most. Renaming everywhere can follow separately, so this change stays small.

A test for this should pin down that output is unchanged. Feed sample `Object[]` rows through the public paths that reach these private binders and compare the resulting objects field by field. Cover these cases for `bindVoucherCheque`: a null last voucher date, a null lease code, and a null classification Id, each checked against populated ones. For the reminder binder, cover a row with and without a lease. For the amortization binder, check that the parent names are set and the parent Id stays at its default. If these tests pass before and after, the rename has not shifted any column.